The card shop code has several casts that do nothing: converting a value to int when it is already int. They clutter the code, raise redundant-cast warnings, and suggest type conversions that aren't happening. The same noise appears in the arena list cell and in the store analytics logging. Clean these up so the code says only what it means. Nothing the player sees should change.

In CardShopController, the daily refresh timer takes TimeSpan.FromSeconds(serverTime).Days and casts it to int, but Days already returns int. With the comment's example, serverTime 90000 gives 1 day, the day ends at 172800, and the timer runs 82800 seconds. Dropping the cast cannot change that. Both PurchaseCard calls, the single-card buy and the buy-all, also cast currentHero.StoreId to int. I expect StoreId is already an int, and I need to confirm that first. If it is actually an enum or a long, dropping the cast would either fail to compile or quietly pick a different PurchaseCard overload. I'm dropping the casts rather than suppressing the warnings, because the casts mislead readers about the types involved.

The same cleanup applies elsewhere. Resources.Load<Sprite> already returns a Sprite, so its cast can go. The analytics calls in StoreAPI need more care, because ToString on an enum gives its name, not its number. The (ChestType)chestType conversion next to it suggests chestType is an int, which would make the cast redundant, but I'll check the type of chestType and of storeId before dropping the casts. A test should pin down three things: the timer duration for a known serverTime, the store id and count passed to PurchaseCard, and the exact resource strings logged for a chest purchase.